The geoprocessing tools each call a differently named FileTypeResolver routine for the same job. That job is taking a parameter path that carries a marker and rewriting it into the form the tools expect before they check it. In ETS_GPIDW that routine is ETS_ParseValue. The tools should all go through one shared, clearly named conversion, so the behaviour is consistent and easier to maintain across tools.

In ETS_GPIDW there are two places that follow the same pattern. The input path comes from pInputObj.GetAsText, and the output name is read into sCellSize. If either text contains StringTable.ETS_GetLocString(28454), it is passed to FileTypeResolver.ETS_ParseValue and written back with SetAsText. That way later steps and the packed parameter see the converted form. The other tools do the same thing, but through bv, ET_RemoveStringFromPass, ResolvePath, GetTrueRasterName, StripLayerName, TestAndRepairPName, DeleteInmemPrefix and GetCatalogPathString. Having that many names for one job makes each tool harder to read and to keep in step.

I'll point both call sites at FileTypeResolver.ETG_ConvertPathToETSFormat and bring the nearby comments into line with it. The marker check and the write-back stay exactly as they are. Only the conversion routine changes, so IDW behaves the same as long as the new routine gives the same result for these inputs. I still need to look at that and confirm it. Other call sites of ETS_ParseValue probably exist and need the same update. A test should feed in a marker-bearing input path and output name and check that the value written back equals what ETS_ParseValue produced before. It should also check that text without the marker is left untouched.